MPEG-4 files whose movie header box (mvhd) uses version 1, with 64-bit creation/modification times and duration, get a wrong movie length, because the header is parsed as if it were always version 0. The parser should handle both versions correctly so that the reported duration is accurate.

The mvhd parsing currently skips a fixed 12 bytes after the box header and then reads the timescale and a 32-bit duration. That only fits version 0, where the version/flags word is followed by two 4-byte times. In version 1 the creation and modification times are 8 bytes each and the duration is 8 bytes. So the code reads the timescale from inside the time fields, and the duration value is wrong too. I will read the version/flags word instead of skipping it and take the version from its top byte. Then I skip 16 bytes of times for version 1 or 8 for version 0. For version 1 I build the duration from two big-endian 32-bit reads, high word first, and keep it in a ulong. I also subtract each read from boxLength so the rest of the parsing stays aligned.

The division into movieLength already casts to double, so a 64-bit duration works there unchanged. Versions other than 0 and 1 fall back to the version 0 layout. Tests should cover a version 0 mvhd, which must give the same length as today, and a version 1 mvhd with a duration larger than 32 bits. Both should check the computed length and that the remaining boxLength comes out right.